Three comparison helpers give wrong answers. Comparing versions where one is a prefix of the other, such as "1.2" and "1.2.1", orders them backwards. Component equality ignores user attributes that only the second component has, so comparing A to B can say "equal" while B to A says "different". The segment intersection tests give bogus results when both segments are vertical, since they rely on slope values that mean nothing for vertical lines. I want prefix versions ordered correctly, attribute equality that is symmetric and still honours the excluded attribute, and correct overlap detection for two vertical segments.

The version comparer walks the shared parts of two split version strings. When every shared part matches, it returns v2a.Length - v1a.Length. So when v1 has more parts, the result is negative and "1.2.1" sorts below "1.2". That is the opposite of what the surrounding comparisons suggest, where a longer version with a matching prefix is the later one. Reversing the subtraction to v1a.Length - v2a.Length is all it takes. Equal-length versions still return zero. A test should check both argument orders of a prefix pair.

In component equality, attribs_fast_equal starts out true no matter how many attributes c2 has. The slow path only checks that each of c1's attributes, apart from exclude_attrib, has the same value in c2. Anything extra on c2 is never looked at. I am seeding the flag so the fast path only stays trusted when c2 has no attribute list or the counts match. I am also adding a second pass in the slow path that checks every attribute of c2 against c1.GetAttributeValue and skips exclude_attrib in the same way. I considered just comparing counts and returning false when they differ. I rejected that because the exclusion could make counts differ while the remaining attributes still match. The check in both directions handles that case. I still need to look at how the fast-path loop indexes c2 when c2.UserAttributes is null. A test should compare components where only the second has an extra attribute, in both orders, plus a case where the extra attribute is the excluded one.

Both XYIntersect overloads first test whether the second segment is vertical. They then compute rc2 from m1 and c1, which is meaningless when the first segment is vertical too. I am adding an early branch to both overloads for the case where both segments are vertical. It reports an intersection only when the X values are equal under SymbolDoublesEqual and the Y ranges overlap. The overlap tests are inclusive, so segments that touch at an endpoint count. The Y comparisons are exact and have no tolerance. In the second overload, the comment on the first-segment-vertical branch says the second segment is vertical too. After the new early return, that can no longer be true. I am correcting the comment to say "horizontal", which matches the rest of that comment about checking p2a against the first segment's ranges.

For the geometry, tests should cover vertical segments at the same X that overlap, that only touch, and that are disjoint in Y. They should also cover vertical segments at different X values, and each case should run through both overloads.